On the Peru electronic perception certificate generation screen, some things fail silently. Changing values in the tax type, report category, payment number and certificate search grids does not trigger the expected handling. The search routine also reports failure even when records are found. Edits in these grids should react correctly, and searches that return rows should count as successful.

The column-changed handler switches on ea.Column.Table.TableName, and its cases are "TaxTypeList", "ReportCategoryList", "PaymentNumList" and "TaxCertList". Those look like friendly labels, not real table names. The search adapter exposes TaxCertSearchList.TaxTranList, so the actual tables are probably SalesTaxList, TaxRptCatList, CashHeadList and TaxTranList. Because no case ever matches, the !TransChangeData blocks never run. I will change each case to the real table name rather than add some mapping layer. A plain string match against the dataset's own names is the simplest fix and follows the pattern the switch already uses. I still need to check the adapter or dataset definitions to confirm all four names.

In the search method, the branch for TaxTranList.Count > 0 never sets retVal, so callers see false even when rows come back. Setting retVal = true inside that branch fixes this for both the list-search path and the direct path.

Tests should check three things. Editing a column in each grid runs its handler. A search with results returns true. A search with no results still returns false.